The PostgreSQL data context does not compile. It refers to a server type the DbServerType enum does not have, and to a PostgreSQL-only assembly loader and databases-info builder. It should build and load its metadata the same way the SQL Server context does.

The context's ServerType returns DbServerType.PgSql, but the enum has MsSql, PostgreSql, mysql and mssql2005 and no PgSql, so that member has to become PostgreSql. The value formatter in the same namespace passes PgSql to ToSqlWithTime and needs the same fix. The constructor builds a PgSqlInfoAssemblyLoader, and the databases-info method calls new PgSqlDatabasesInfo(dic).Build(). Those PostgreSQL-specific helpers are probably out of step with the rest of the data-access layer, since the MsSql context is moving off its own SqlInfoAssemblyLoader and TablesSqlDatabasesParser as well.

I would rather not fix the PostgreSQL helpers separately. Instead I point both contexts at the shared Libs.InfoAssemblyLoader and Internal.Configuration.DatabasesInfoSerializer(dic).Deserialize(), passing the same per-database table-resource dictionary, so the two servers parse table lists identically. The Npgsql wrapper files also need their namespace corrected from Priteno to Optima so they resolve here. A test should check that ServerType reports PostgreSql and that the built databases info contains an entry for each DatabaseType key in the dictionary, including Config.